In the variance report data code, the list holding customer invoice lines with a non-zero quantity has the meaningless name `list2`. That makes the sales/damaged-return projection harder to read and review. It should have a name that says what it holds, with no change in behaviour.

The method loads every TransactionInvoiceDetail with Quantity != 0 from the transaction database into a local called `list2`. It then builds `salesDetails` from it. That step skips non-inventory products and maps each line either to Sold or, if it has a return code, to CustomerDamaged with the sign flipped. Nearby names like `damagedInventoryCodes` and `damagedInventoryCodesList` are descriptive, so `list2` stands out. The comment just above it only says "customer invoices". I'll rename it to `invoiceDetails`, which matches the element type and the comment. Renaming is better than inlining the query into the `salesDetails` chain because a named local keeps the materialised list easy to inspect while debugging.

This is a purely local rename. The query, the filter and the projection stay the same. The only other place to update is the `salesDetails` source. I should still check the rest of the method for any later use of `list2`, since a missed one would stop it compiling. No new test is needed. Existing variance report tests, if any, should still give the same Sold and CustomerDamaged values.